Several places in this form code read the status register, or the first of the hundred variables, through GetInt64 and wrap the result in an explicit (long) cast. The value is already a 64-bit integer, so the casts do nothing. They clutter the reading code and make a reader wonder whether some conversion or truncation is meant. I want these reads cleaned up so the code says plainly what it does, with identical behaviour. Nothing about register handling, error checks or module detection should change.

Every read of mStatus, and the one read of m100Variables[0], goes through GetInt64 with value selection 0, an out parameter for RuntimeValueAttributes, and ValueTransformation.Raw. The result is then cast to long before it goes into register, the shared longvalue field, or the local moduleValue. GetInt64 probably already returns a long, and the cast targets only make sense if it does. So the cast is an identity conversion. It costs nothing at runtime, but it hints at a narrowing or sign change that isn't there.

I'm dropping the casts and leaving the calls themselves exactly as they are. Changing the method, the value selection or the transformation would be a behavioural change, and that's out of scope. The quality check on valueAttributes stays the same. So does the rule that a failed read does not write the register back. So do the comparison of moduleValue against 768 and the note that longvalue is shared and not reentrant.

The one edge case is the return type. If GetInt64 returned something other than long, such as an unsigned 64-bit type, the cast would be doing real work. Then removing it would stop compiling, because in the unsigned case there is no implicit conversion to long. I should confirm the declared return type before treating this as purely cosmetic; the compiler will flag it if I'm wrong. No other file needs to change. A test would only need to pin down behaviour that already exists. It should check that a read with ValueError quality still skips the write and raises the same message. It should also check that a module value of 768 still sets LbModul.Text to "UC100".